When two categories are compared, product image links point to the wrong place. The files base address and the ProductImages folder are run together with no slash between them, so clients get broken image paths. Every product image link should come out well formed.

The data layer builds each ImageURL by appending "ProductImages/" plus supplier ID, ProductIdManual and image name directly to the FilesURL40 app setting. That setting probably has no trailing slash, so the folder name is glued onto the base path. The same concatenation appears where Category1Products and Category2Products are filled for the comparison, and again in another product preview builder. I'll put the slash in the code, in all three places, rather than edit the setting, because other code that reads FilesURL40 may already add its own separator. That still needs a look. The catch is that any environment whose FilesURL40 does end in a slash will now get a double slash.

The comparison test currently checks only that Balloons is in ProductsOnlyInCategory1. I'll make it use Single to find Balloons and compare its ImageURL with the full expected path: supplier 1, product P-104, balloons.jpg. That pins the separator and the order of the parts.